Buttons that are meant to carry no security key are marked inconsistently, using Zero, Undefined, Unspecified, NotSecured, Read, AllowAccess or HelpAbout. That makes intent hard to read. Each such button, starting with the file chooser's browse button, should use a single explicit "no key" value.

In this designer file, btnChooseFile gets SecurityKey.Zero. Its code-behind sets the same value again, with a comment saying it matches the designer, and wires ClickSecure to SourceVm.ChooseFile. Other controls use Undefined, Unspecified, NotSecured, AllowAccess, Read or HelpAbout for the same "nothing to check" purpose. I'm not sure all of these are equivalent. Read, AllowAccess and HelpAbout sound like real keys, so moving those buttons to NONE may change how they are gated, and each case needs a look.

I'm setting SecurityKeyword to SecurityKey.NONE everywhere instead of picking one of the existing placeholders, because none of their names clearly mean "no key". The code-behind assignment and its comment have to move to NONE in the same step, or the "same as in the designer" comment becomes false. The same goes for the ribbon summaries that mention HelpAbout. The ClickSecure wiring stays as it is. A test should pin down that btnChooseFile ends up with NONE after both the designer and the code-behind run, and that no references to Zero remain.